Opening the data adapter configuration dialog from the designer leaves the editor form undisposed after it closes. Each time a user configures an adapter, the form and its window resources remain until finalization. The dialog should be released as soon as the user finishes with it.

ConfigureAdapter builds a DataAdapterEditorForm through CreateDataAdapterEditorForm and casts the result. It sets Component and DesignerHost, the latter taken from GetService, and then calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. So every configuration session leaves a form, its controls and its handles waiting for the garbage collector. In a long design session with repeated use, that adds up.

I am wrapping the form in a using block so Dispose runs after ShowDialog returns. It also runs if setting a property or showing the dialog throws. I prefer this to an explicit Dispose call in a finally block because it is shorter and means the same. Nothing reads the form after the dialog closes, so disposing it right away changes no results. Subclasses that override CreateDataAdapterEditorForm probably return a fresh form each time, and that is worth confirming. If one returns a cached instance, disposing it here would break its next use. A test should check that the form reports IsDisposed once ConfigureAdapter returns.